After a point ends in a quick game, the player's paddle keeps whatever tilt it had, while the opponent's paddle gets reset again instead. Each paddle should go back to its upright 45-degree starting rotation when a point finishes, so every rally starts from the same pose.

The reset routine in PaddleWrapper restores energy, resets spinCalcObject and zeroes plPadRotY. It then writes the starting rotation, Quaternion.Euler(0,0,45), to gS2.enemyPaddleG's transform no matter which paddle is being reset. When the player's wrapper resets, its own paddle is never touched and the enemy paddle is set a second time. The fix is to write the rotation to the wrapper's own gameObject transform. That is the object the wrapper owns, and it is correct for both sides. Adding a branch on side inside the method would be a worse fix.

To pin this down, I am extending PointsGoByWhereTheBallBouncedAndWhoPlayedIt. Before the ball is placed, I hold LeftArrow for 0.3 through the host and assert that the player paddle is no longer at Euler(0,0,45). Without that step, the later check could pass even if the reset never ran. After the point is scored, I assert the rotation equals Euler(0,0,45) again. The opponent paddle's reset still deserves a look, probably in a separate test.